Our data-access layer logs failures with calls like Log.Write(message, 2) and debug traces with Log.Write(message, 0). A reader cannot tell what 2 or 0 means without opening the logger, and nothing stops someone from passing a wrong number. The generic DAO base class in integradbaccess.Core and the DAO classes in integradbaccess.DataAccess should pass a named severity level instead of a bare number. The log output must not change: errors must still be written as errors and debug lines as debug. The code should read clearly and be harder to get wrong.

Every catch block in the generic DAO class ends with the same pattern: it calls Log.Write(e.ToString(), 2) and then returns a fallback. Depending on the method, that fallback is default(T), an empty List<T>, false, or -1. The same literal 2 appears in the two "devolvió varios objetos no únicos" warnings in the Load-by-example and Load-by-dictionary paths. It also appears in the two reflection messages in the dynamic property-getter builder. In the other DataAccess classes, 2 is used the same way, and 0 marks debug traces such as the "GetEconomicIndicatorsTableByProject" messages. The number is the only place the severity is stated, and nothing in the calling code explains it.

The bare integers are the problem. They are easy to mistype, hard to search for, and they hide what the caller intends. A reader seeing 2 has to know the logger's internal scale. That is fragile, because severity is exactly what decides whether a message gets filtered out. I want every call site to say ERROR or DEBUG by name.

I will use named constants on the Log class: Log.ERROR for the level currently written as 2, and Log.DEBUG for 0. I still need to check whether Log already defines them; if not, I will add them. Their values must be exactly 2 and 0. Then every replacement is purely textual, and the logger's filtering and formatting behave as before. An enum would be stronger typing. However, Log.Write takes an int, and changing its signature would reach into every caller across the project and possibly outside this assembly. I'm leaving that for later. Constants keep the method signature the same and make this a mechanical, low-risk edit.

The reflection path in the getter builder needs care. When GetMethod returns null, the code logs the message and carries on, and the following EmitCall then throws, as the existing comment says. I am only changing the severity argument at those sites and will not touch the control flow there. The catch in UpdateTasksState also builds its message from item.ID; that is outside the scope of this edit. Some catches in the other DAO classes catch only SqlException; I will change their level argument and nothing else. One log message also names a different method from the one that failed, and I will keep that text as it is, because people search the log for it.

The edit covers all calls in this file and the DataAccess DAO classes, including the debug traces. The InsertEncryptedOrNot debug line in Gen_AdministrationItemDao still passes 0 and should switch to Log.DEBUG as well. I will search the whole solution for Log.Write calls whose last argument is a numeric literal, so none are left behind. If I find a level other than 0 or 2, probably a warning or info level, it needs its own named constant before I replace it.

A test should check that Log.ERROR equals 2 and Log.DEBUG equals 0. That guards the assumption that the output does not change. It should also confirm that a failing Get or Save in the generic DAO writes its entry at the error level, so existing filters still pick it up. A search for remaining numeric levels in Log.Write calls, as a review step or a simple build check, would catch anyone reintroducing bare numbers.